The print and plotting code is split across mismatched module names: some parts are GARDENIA_Print, others AEC_Print; some GARDENIA_PZK_mk, others AEC_PZK_mk. Parts that belong together do not combine, and shared fields end up declared twice. Each module should come together under one name, with each field declared once.

Right now this file opens Partial Module GARDENIA_Print and declares MD, Pkd and KMj at module level. FrmRslt_B reads Pkd through that module name. Other print parts already expect AEC_Print, so they do not merge with this one. I am renaming this part to AEC_Print so all print parts form one module, and updating FrmRslt_B to use AEC_Print.Pkd. The plotting side has the opposite mismatch. Its parts move to GARDENIA_PZK_mk, and the non-partial declaration becomes Partial. Once the parts merge, fields such as z_gx, dpy_max and the dx/dy ranges are declared twice, so I am removing the duplicate copies.

The same applies here. MD, Pkd and KMj are probably also declared in another AEC_Print part, so I am removing them from this file. I still need to confirm that each one keeps exactly one declaration and the same access level, Public for MD and Pkd and Private for KMj. Otherwise FrmRslt_B or the GALDEREN_00EBP.PDT writer breaks. The cj and Mm arrays leave the mkp_Sgn_list file for the same reason. Renaming AEC_CheckList to GARDENIA_CheckList means any qualified callers still need checking. The main test is a clean build. After that, the FrmRslt_B page buttons should still enable only for directions where sw_N plus sw_M is nonzero.